The data-access code reaches the logged-in user's id through a helper whose name differs from file to file. This class calls it ReadCurrentUserId, a neighbouring class uses a cryptic short name, and related user-key conversions have names that do not say which way they convert. That makes the code hard to read and easy to misuse, for example passing a key where an id is expected. The current-user lookup should go by one clear, descriptive name everywhere, with every caller here moved to it. Behaviour must not change: settings, favourites and search catalogs must still resolve to the same user.

This class asks for the current user's id in many places. It uses the id for the owner and read-access of a new favourite list, for the User_Id filter on userdata before Select(0), and for the TaskCode term in every config-setting search. Those searches are MakeAND of an empty ApplicationCode, the user id as TaskCode, and a KeyCode of "com" or VALUE_KEYCODE_CONFIG_DEF_SCAT_ID_4. The same id is written into TaskCode.Value when a startup view or default search catalog is saved. Every one of these calls goes through ReadCurrentUserId(), and ClearDefaultStartupSearchCatalog stores the result in a local named userKey.

The trouble is naming, not logic. In other classes the same idea is spelled differently. One calls qm() for its m_userId. User key conversions go by names like ks and ToKey that do not show whether they go from id to key or the other way. A reader has to look up each helper to learn whether a string is a bare user id or a constructed key. That matters here because this file uses both: it passes the raw id to TaskCode and User_Id, and wraps it with User.ConstructKey for the favourite-list owner and for the owner comparison against the last-search catalog.

I'll move every call here to GetLoggedInUserId(), the same name the other data class now uses for its m_userId and for its owner comparison through User.GetUserKeyFromId. I could keep ReadCurrentUserId as a thin forwarder so nothing has to change at once. But two names for one value is what makes this confusing, so I'd rather switch every caller. A forwarder also tends to stay around for good. Wherever ReadCurrentUserId is defined still needs a look. It probably gets renamed or folded into the shared accessor, and any other caller in the project has to be moved as well, or the build breaks.

The rename has to keep the id/key split exactly as it is. The calls that went through User.ConstructKey still do. The TaskCode searches and userdata.User_Id still take the bare id. The local userKey in ClearDefaultStartupSearchCatalog still holds an id despite its name, and I'll leave it alone so I don't widen the change. One comment in the cached-preferences path says the TaskCode search always uses the logged-in user, who is often not the user whose startup preferences are cached. The rename leaves that behaviour as it is, and the comment stays true.

Other classes change in the same pass. The config-setting default-startup methods switch from User.ToKey to User.GetUserIdFromKey for TaskCode. The task code switches from qm and User.ks to the new names. The UDF code replaces auv with m_sUserCode and GetUdfSetups with ReadUdfSetupList. For each of those I have to check that the new name's direction matches what the call site really needs: a user id in TaskCode, a key in owner comparisons. A clearer name only helps if it is true at every caller.

Behaviour should not change, so tests should pin down results rather than names. For a known logged-in user, saving and then reading the default startup view, the default search catalog and the default favourite list should give back the same values as before. The config rows should carry that user's id in TaskCode with the expected KeyCode. A newly created favourite list should have Owner and ReadAccess set to the constructed user key. The last-search catalog should still be found only when its Owner matches that key. A full build will also catch any call site still using the old names.